Nothing currently verifies that a user's credit balance actually limits outgoing SMS messages. We want an automated check that a user with a single credit can send exactly one message, that a second message is stopped before it reaches routing, and that the balance ends at zero. Without this, a regression could let messages through unpaid.

The existing gateway rules tests cover things like when automatic top-ups fall, but none push real messages through a user's outbound path while credits are attached. I want an end-to-end unit test on an `OzC_HttpUser`. It gives the user a unique username built from a `Guid` fragment so runs cannot collide, and sets `ID` to `NameAtDomain` so the messages' sender matches the user. It then calls `InitPowers`, creates an `OzPowerCredits` power and grants one credit through `AddCredits("admin", 1)`. It sends two messages via `user.Msg.Out` with delivery tasks. Asserting on the outcome rather than on internals seems right: `Msg.QueuedCount` should be 1 and `GetCreditCount()` should be 0.

Creating a power probably persists state under `PowerHost.DataDir`, so the test deletes that directory in a `finally` and ignores failures, leaving no stray data between runs. No production code needs to change for this. The test only pins down the existing behaviour, though I still need to confirm that `QueuedCount` reflects exactly the messages that reached routing.